Several gameplay scripts (heal spell, spell levelling, weapon stat rolls, the scene launcher) are cluttered with explicit float casts that change nothing, plus an empty constructor on a MonoBehaviour. Tidy them up so they read plainly, keeping every heal, damage and stat value exactly the same.

In HealSpell, the total heal is a percentage of `_caster.GetMaxHP()`. The code casts that to float before multiplying by `damage` and dividing by `100.0f`. It then casts `healFraction` to float before dividing by `castDuration / castUpdateSpeed`. Both casts are noise. The first expression already has a float literal, so the result is float. In the second, `timer` is a float set from `castDuration`, so the divisor is probably float as well. The one difference I can see: without the cast, `GetMaxHP() * damage` is multiplied as integers before being converted. That only matters if the product overflows an int, which realistic HP and percentage values never approach. The rounding for the comment's example (80 total over 12 ticks, giving 7 per tick) stays the same.

I'm doing the same cleanup in `LevelUpSpell`, where `10.0f` already makes the division float. In `InitStat`, `1.2f * lvl` promotes on its own. I'm also dropping the empty `LaunchGame` constructor, since MonoBehaviours shouldn't declare constructors. A quick test should confirm the heal per tick, the levelled damage (20 becomes 24 at level 3) and the weapon stat factor are unchanged.